The test fixture that sets up the article page template fails when tests run from an output directory that is not below the source tree. It walks upward from the base directory looking for the template and can loop forever or crash. A second test that sends a "User" cookie breaks under Mono. Both need to work wherever the tests are built and run.

Today the setup method starts at AppDomain.CurrentDomain.BaseDirectory and keeps taking the parent directory until it finds 001_EVNOTRA/template/doc.shtml. It then copies that file to WebConfig.DocTemplatePhysicsFullPath. That search depends on where the test binaries land. If the build output is not under the repository, the loop climbs to the root. There GetDirectoryName returns null, which blows up or spins. It also trims only '/' as a separator, so it assumes Unix paths. I'd rather anchor on the source file itself. A small helper with a [CallerFilePath] parameter gets the compile-time path of this test file, and I resolve "../../001_EVNOTRA/template/doc.shtml" relative to it. That assumes the test file sits two levels below the folder holding 001_EVNOTRA, which I should still confirm in the project layout. The trade-off is that the tests need the source tree on the machine where they run, which holds for ordinary runs.

The cookie test is a separate failure. Building an HttpCookie on Mono reads the web config through HttpContext.Current. An earlier TestWeb.Request leaves a fake context there with no real config behind it. So I clear HttpContext.Current right before constructing the cookie, and TestWeb.Request then sets up a fresh context with it. The test should show that a cookie carrying UserId "77" gets through the request without throwing.